When the link to the server fails, for example because a connect is refused or a receive errors out, the disconnect message box should appear for the player. Today those failures are detected on socket or timer threads, and the disconnect box is driven from there, off Unity's main thread. That is not reliable. The box should show from the main thread on the next frame after the failure.

Right now `NetNotGood()` is called directly from several failure points. Those are the catch in the async connect path, the catch in `ConnectCallback`, the catch in the receive callback, and an else-branch further down that probably runs from a timer check. All of these run on socket callback or timer threads, not on the Unity main thread. `NetNotGood()` shows the disconnect box, which means touching GameObjects, and that has to happen on the main thread. So the box may never appear, or something worse may happen. The cause is the thread the call is made from, not the failure detection itself.

The lightest fix is a private `netLost` bool field. The error paths set it in place of calling `NetNotGood()`. `Update` checks it, clears it, and calls `NetNotGood()`. I put the check after the early return for the "LOGO2" level, so nothing is shown there, and before the `clientThread` handling. I considered a queued-action dispatcher, but it is more machinery than one flag needs. Several failures in the same frame just collapse into one box, which is what we want anyway. The test should point the client at a port that was just closed and trigger `ChangeServerInfo`. After a short wait it should assert that the box is still inactive, because no frame has run yet. Then it should run frames until the box becomes active.